In the equipment intensify view, the rerolling (polish) tab depends only on whether the polish function is open when the view is shown. With white equipment already held, the tab briefly appears, or stays visible, until an equipment-selection event comes in and hides it. The tab should never be offered for white equipment. OnShow should therefore apply the same colour rule the selection handler already uses.

Right now OnShow sets m_togPolish from FUNCTION_ID.EquipPolish alone and then repositions m_GridTab. The selection handler later overrides this. When an Equip arrives in the event it stores m_curEquip and shows the tab only when BaseData.m_color is not EquipColor.White and the function is open. So when the view reopens with a white item already in m_curEquip, OnShow shows the tab anyway. The grid is laid out with it, and a later handler call may hide it and leave the layout stale. I want OnShow to reuse the colour check against m_curEquip, so the first reposition already reflects the held equipment.

On first show m_curEquip can be null. I treat null as "no colour known" and fall back to the function check alone, which is the current behaviour. The alternative is to hide the tab until something is selected, but that would hide it when nothing is selected yet, which is worse. The handler's comment no longer fits, because OnShow now does consider colour, just from the previously held item, so I reword it. A test should cover three cases: reopening with a white item hides the tab on show, a non-white item shows it when the function is open, and a null equipment follows the function flag only.